When a player mutes an event type for toasts, bursts of that type still reach them. Single events are filtered. But once enough events of the muted type arrive together to be rolled up into a summary toast, the summary ignores the mute and is sent anyway. Muting should hold no matter how many events arrive at once. Summary toasts for muted types should not reach that player, while summaries for other types keep coming.

ToastManager already filters single toasts through SendToRecipients, which takes an eventTypeId and checks it against each player's muted types. The SummaryBatcher, though, calls back through an Action<ToastDto, long, bool>, and ToastManager's lambda forwards that call with eventTypeId: null. A summary is built once the count passes Threshold (3 by default), and because it carries no type, the mute check presumably never matches it, so every summary goes out. The batcher's BatchKey already holds an EventTypeId. The fix is to widen the callback to take an int? and pass kvp.Key.EventTypeId at flush time. ToastManager then forwards that value instead of null. I'd rather do this than filter inside the batcher, because preferences are per player and recipient selection already happens in SendToRecipients. Keeping the batcher unaware of players keeps the mute logic in one place.

The test should mute type 15 through core.toast.mute_type and wait for Toast.PreferencesUpdated. It then publishes four toast-level events of type 15 and four of type 36, enough to cross the threshold for both. It waits for the "4 events: shown 3" summary, then publishes one more type-36 event and waits for it. That sentinel makes sure any stray muted summary flushed at the same time or later would have arrived. Finally, it asserts that no Toast.Show message contains "muted". The unmuted summary also shows that batching still works for other types.